Each request method in our HTTP connection class builds its result the same roundabout way. It copies the success flag, reason phrase and body into throwaway locals, then copies those into a new HttpResponse, and sometimes into yet another variable before returning. The repeated boilerplate makes the methods longer and harder to scan. It also hides the one real difference, which is that downloads leave Content empty. I want these methods tidied so each one builds and returns its response directly. What callers get back must stay exactly the same, including on non-success statuses.

Every request method ends the same way after `_httpClient.SendAsync` returns. It reads `IsSuccessStatusCode` and `ReasonPhrase` into locals and awaits `Content.ReadAsStringAsync()` into a third local. It then builds an `HttpResponse` from those locals plus `StatusCode`, which is read directly. Several methods also assign the result to a `response` variable and return it on the next line. The download method does the same with `tempContent` hard-coded to an empty string, because the body is written to the file instead. None of the locals is used anywhere else, so they only add noise.

I plan to have each method return `new HttpResponse { ... }` with the members filled straight from `responseMessage`. That means `Success` from `IsSuccessStatusCode`, `StatusCode` as before, `Message` from `ReasonPhrase`, and `Content` from the awaited `ReadAsStringAsync().ConfigureAwait(false)`, placed inside the initializer. I considered moving all of this into one shared helper that turns an `HttpResponseMessage` into an `HttpResponse`. That would remove even more repetition, but it changes the shape of every method and adds a new member. The download path would also need special handling for its empty `Content`. Inlining keeps each method self-contained and keeps the work small, so I'm leaving the helper idea for later.

The main thing to check is evaluation order and lifetime. Members in an object initializer are evaluated in textual order. `Success`, `StatusCode` and `Message` are therefore read before the body is awaited, whereas today `StatusCode` happens to be read after it. Those properties don't change when the content is read, so the result is the same. Most methods use a `using var` declaration for `responseMessage`, so disposal still happens only after the returned value is fully built. The body read therefore still occurs on a live message. If `ReadAsStringAsync` throws, the exception propagates and no response is returned, just as now.

In the download method, the `using` block stays as it is. The file is still written before the return, including for non-success statuses, and `FileMode.Create` still truncates the file, so that existing comment stays. The comment explaining why `Content` is empty moves next to the `Content = ""` member so the explanation stays with the value it describes. I'm not touching the comment about non-success statuses not throwing, or any request construction, headers, completion option or cancellation handling. This is purely about how the result object is assembled.

Nothing outside this class should need to change, since `HttpResponse` and the method signatures stay the same. I'll still search for callers that might rely on anything beyond the returned values, though I don't expect any.

Tests should pin the observable contract so this tidy-up can't quietly change it. Using a stub `HttpMessageHandler`, each method should return matching `Success`, `StatusCode`, `Message` and `Content` for a 200 response with a body. It should do the same for an error status, such as a 404 with an error body: `Success` false, the reason phrase in `Message`, and the server's body still in `Content`. For the download method, the tests should assert that `Content` is an empty string. They should also check that the file at the target path holds the response body, including when the status is not a success and the file already existed with longer content.